The date-time editor code is hard to read because many conditions are first stored in throwaway locals named flag2, flag3, flag7 and so on, and then tested on the next line. In one place a condition is even copied into a second local before it is used. These names say nothing about what is being checked, so review and maintenance take longer than they should. I want these conditions written directly where they are tested, with behaviour staying exactly the same: syncing to and from the owner, clamping to MinDateTime and MaxDateTime, spin limits, and the segment-end checks.

All through this editor file, boolean expressions are assigned to single-use locals and then tested right away. SyncValueToOwner-style code compares Value and Number with the owner before calling m_owner.m_dzl or m_dzn. One commit path sets valueChanged when m_originalValue differs from Value, or when Value differs from Editor.Value; another sets it only when m_originalValue differs from Value. The clamp returns MaxDateTime before it checks MinDateTime. The editor-sync path sets IsSyncingFromEditor and IsUpdatingNumber around its calls. Three spin methods call GetSpinLimits(out min, out max) and only spin when it returns true. Each of these goes through a meaningless flag local. Names like m_dzl, m_dzn, p_abn and p_axt are unclear, but I am not touching them here.

The need is readability only. None of these locals is read twice, and none of them is changed between its assignment and its test. So moving each expression into its if condition keeps the meaning. The order of evaluation and the short-circuiting of || and && stay the same, because each expression is moved whole. The comparisons on nullable DateTime values still use the same lifted operators. The segment-end block has flag3 copied into flag4 before the test. I drop that copy and test segmentEndField is EraField directly.

I keep a local where it carries real state. In the segment-end logic, flag is an accumulator that several branches set to false, so it stays. The condition near the editor sync that combines Editor.p_ech, Editor.p_eci and the equality checks is also left as a named local and tested with if (!flag). That one is negated and sits at the head of a larger block, so I leave it alone in this pass. I could give the remaining flags better names, but that would be a wider change than this cleanup needs.

There are a few cases to check. When the GetSpinLimits call moves into the condition, min and max are still definitely assigned through the out parameters before the body runs, so the compiler accepts the code as before. The clamp must still test Max first, so a value above MaxDateTime returns MaxDateTime even when the range is crossed. The comment there describes that ordering and must stay true. In the owner sync, the "only on a difference" guard must still come before each call, to avoid re-entrant property-changed notifications. The TwoDigitYearField branch must still test the negated type check before looking at Target.p_abn and p_abo, so Target is never read for field kinds other than EraField and TwoDigitYearField.

Nothing outside this file has to change. The locals are method-private, and no signatures change. I should still search the file for any flag local I inline that is read later in the same method, because I would break code if I removed one that is. From what I can tell, none of them is read again.

Since behaviour must not move, any existing editor tests should pass unchanged. If coverage is thin, a test should pin down four things. First, clamping sends values above MaxDateTime and below MinDateTime to the bounds and keeps the DateTimeKind of the input. Second, spinning does nothing when the limits cross. Third, committing reports valueChanged only when the value really differs. Fourth, the owner's m_dzl and m_dzn are not called when Value and Number already match.